Choosing a place for an add-on doesn't work. The place-selection page opens, but searching does nothing: no suggestions come up, and no picked location is returned to the add-on. Users need to type a place name, see matching suggestions, tap one to see it pinned on the map, and save it back to the add-on. The single add-on step page also needs to be reachable through navigation.

Today the composition root registers SelectPlacePage for navigation without a view model, so it gets no search logic. There is also no maps service registration, and the add-on page is not registered at all. The place-result models are empty shells, documented as unread. I'm writing a service that calls the Places autocomplete and details endpoints under a configurable host, Config.GooglePlacesApiUrl, reusing the existing key. A dedicated SelectPlacePageViewModel then drives the search. The page already exists, so pairing it with a view model in RegisterForNavigation is the natural fit, and code-behind would break the Prism pattern the other pages follow. The service goes in as a singleton next to the API manager so the view model can receive it through its constructor.

Edge cases: blank search text should clear the suggestions rather than call the web service, and saving with no pin chosen should do nothing. AddOnPage's code-behind expects its BindingContext to be AddOnPageViewModel, so I'm registering that pair too. Tests should check that the container resolves SelectPlacePageViewModel with the maps service. They should also check that a selection comes back under the "Location" parameter, and that whitespace input gives an empty list.